The tile-rendering entry point on map sources, and the drawing hook that vector sources override, have meaningless names (m191, N1iV). Maintainers cannot tell what they do when writing or reading overrides. Give them descriptive names across every map source, with behaviour unchanged.

TiffMapReader overrides the base raster source's virtual m191. It first awaits the base call, which returns false when the tile is fully covering or the source is not visible, and then picks the first page that is not wider than the limit. The name says nothing about that. N1iV is the protected virtual that the vector path awaits before the scene renders, and several sources override it. I will name them RenderTileAsync and DrawAsync, since both return Tasks and fit the Async convention. I am only renaming, so each signature and the base-first early return stay exactly the same.

Every override and every base.X call has to move together. Otherwise an override stops overriding, or the call fails to resolve. That means the TIFF, SQLite, cache, tile-loader and reprojecting sources, the vector subclasses, and any external callers of m191. The drawing class that has its own non-virtual m191 probably needs it too. A build proves every override and base call was renamed, but not the drawing class's non-virtual m191. A rendering smoke test should confirm tiles still draw and the false early-exit still skips drawing.